In the work-items code, the block that builds a visit's collection document keeps its fields in a dictionary named `data2`. The name says nothing about what the dictionary holds. It sits right next to `data`, the visit's own record, so a reader can easily confuse the two. The variable should get a name that says it is the collection document. Behaviour must not change.

At present the code copies `ReferenceID`, `PrincipalID` and `CustomerID` from `data` into a second dictionary called `data2`. It sets `DocumentID` and `OrderNumber` to the visit's order number plus "_c", fills in `WorkItemGuid`, `NumberOfPages` = 1, `DocumentTypeID` = 3, `Collect` = true and `COD` = false, and then inserts the dictionary into `CustomerVisitDocuments`. The comment already explains the "_c" suffix. The variable name is the only thing still unclear. I will rename it `collectionDocument` so each assignment reads as setting a field on the collection document. Other names I could pick, such as `collectionData`, are vaguer, and adding a typed class would be more than this cleanup needs.

This is purely a rename. The keys, the values, the table name and the surrounding try/catch all stay the same. The only risk is missing one of the references, and the compiler will catch that because the old name will no longer exist. The same pass tidies other misleading names in related files: `boostStockIdParameter`, `linesToPartialyCollect` and `qtyBin`. Those edits are independent of this one. No new test is needed. Any existing test that checks the fields of the inserted collection document should still pass unchanged.